The test level's human characters have no real animation: the animator has no controller, so nothing ever fires the melee swing's end or the footstep events. The hero tests fake this by sending "MeleeEnd" to the animator by hand, and walking makes no footstep sound. Characters also have no physical body, so the hero can walk through the north wall. I want melee and unarmed swings to end on their own when the swing's clip finishes. I want walking on the concrete floor to play footsteps and the wall to stop the hero. Then the tests exercise the real game flow instead of injected events.

Today the hero tests rely on a helper that calls SendMessage on the hero animator's game object with an event name. The melee test swings by holding the mouse button for half a second. It checks damage and that the hero can't move during the swing. Then it sends "MeleeEnd" by hand, because the level's human animator has no controller and no clip ever raises that event. The unarmed test does the same and then steps one frame. The missing controller is the cause. No clip means no animation events: no MeleeEnd, and no FootL or FootR. Footstep audio and the end of a swing only ever happen when a test injects them.

I could keep injecting events from the tests. That hides whether the game flow works at all. Instead I am giving the template's animator a small human controller. It has an Attack clip of 0.7 s with MeleeEnd at 0.45 s, and looping Speed and Forward walk clips with FootL and FootR events. A footsteps controller on the hero maps "Concrete" to a "Footstep Concrete" sound, and the floor gets a "Floor" tag, probably so the floor's material can be found. The body also gets a Rigidbody with gravity off and rotation frozen, so the capsule collides with walls.

With real timing, the test windows have to fit inside the clip. The melee click becomes 0.2 s. The "can't move" check holds move-down for only 0.1 s, so it stays before the 0.45 s event. Then running 0.2 s more carries the swing past MeleeEnd. The damage must still be 100 - 9, so the swing has not hit twice. After that the hero must move again, and the damage trigger must be off. For unarmed, two 0.1 s clicks still land a single hit of 100 - 2, the hand is still active, and after 0.3 s it is off.

The new test holds move-right for 1 s and asserts that some AudioSource played a clip named "Footstep Concrete". It then holds move-up for 5 s and checks that the hero's z settles between 11 and 11.5, since the wall's face is at 11.5. Other suites also change: the zombie and NPC task tests drop their SendMessage calls, and scene tests now have to account for NPCs reacting to the hero's footsteps.